In UsersManager, the TryGetUser lookups by name and by Guid first read the user cache without holding the lock. Another thread may be halfway through refilling the cache at that moment, so the unlocked read can see an inconsistent cache. Every lookup should only ever see a fully loaded cache.

Both TryGetUser overloads work in two steps. They call CacheUsers and read _usersCacheByName or _usersCache with no lock. Only on a miss do they repeat the work inside lock(typeof(UsersManager)), the same lock that CacheUsers and PurgeCache use. The comments claim the retry guards against a half-refilled cache. That guard only helps misses. A hit, or a failed or torn read of a dictionary that is being mutated, happens outside the lock and gets no protection. Reading a Dictionary during a concurrent write is not reliable, so the fast path itself is the problem.

I'll remove the unlocked first attempt and do the whole lookup once, under the lock, in both overloads. I'll keep the note that the name comparer is case-sensitive. A double-checked pattern with a volatile snapshot would avoid lock contention, but that means restructuring how CacheUsers publishes its dictionaries, which is a bigger change. The fall-through after the lock stays as it is. A test should run lookups while PurgeCache and reloads run on other threads, and check that known users are always found and no exceptions occur.